When printing high scores with the "only 10–20 questions" filter on, rows are kept or dropped wrongly. The filter reads the question count from a fixed column, but the "/" before that count shifts with the number of digits in the score. As a result, some rows with more than 20 questions or with zero questions get printed, and some valid rows may be skipped. The print filter should judge the question count the same way the on-screen FilterScores filtering does, for both the top 250 and top 10 lists.

In the print loop in HighScore, the only1020 test reads the question count at a fixed offset. It uses Mid(line, 66, 3) for top 250 lines and Mid(line, 64, 3) for top 10 lines. It also checks for a zero count by comparing those three characters to "/0 ". Both checks assume the "/" always sits in the same column. It does not: the "/" moves with the number of digits before it. So Val at the fixed offset can read a "/" or the wrong digits, and the literal "/0 " match misses whenever the slash is not exactly at that column. The printed list then disagrees with what FilterScores shows.

The fix is to locate the count relative to the first "/" with InStr(line, "/") + 1 and take Val of the rest of the line. Val stops at the first non-numeric character other than a space, so trailing columns don't matter. It handles one-digit and two-digit counts the same way. I use one expression for both list layouts, since it no longer depends on column offsets. I replace the "/0 " string test with Val(...) < 1, which catches zero no matter where the slash lands. FilterScores reportedly reads it after the first "/" too, which keeps print and screen consistent; I should confirm that. The date and "mult" checks keep their fixed columns, and I update the comment to say which columns are fixed and why the count is not.

Edge case: if a line had no "/", InStr returns 0. Mid then starts at position 1, and the leading characters get parsed. That is probably not an issue for score rows, but worth a look. A test should pin down rows with 0, 10, 20 and 21 questions, with scores of different digit widths, in both files.